Three gameplay bugs slip past the job tests. Petrol keeps draining while the game is paused. Driving back and forth across a 1000 m mark can award the same distance trophy more than once. The long-distance achievement (Achievement3) never unlocks, however far the player drives. Each of these should be fixed and covered by a regression test so it stays fixed.

In _PlayerUIManager, the petrol drain subtracts a fixed 0.02 per frame. Pausing sets the time scale to 0, but frames keep running, so the tank still empties. The trophy check only asks whether meters is at least 1000, less than 0.5 past a mark, and whether once is clear. After `once` clears, reversing and crossing the same mark again earns a second trophy. The Achievement3 check compares distance to 21196, but distance is probably kept in kilometres, so it can never get that high. The fixes are to scale the drain by Time.timeScale, to award a trophy only when the count of marks passed exceeds levelBaseEarnedTrphies, and to use a 21.196 threshold.

The tests should pin down each behaviour. In the petrol test, I press Escape and wait 5 seconds. The slider must still read 48–49. Then I resume through _GameUIController.Resume and let the tank run out as before. After the first trophy, I drive back a little and wait. levelsWinTrophyText must still read "1". At the end of the achievement test, I drive far enough to pass the threshold and assert that Achievement3 is 1.